Lua scripts cannot reach several custom C# UI types: YMaskableGraphic, Empty4Raycast, UnityExtension, ImgScroll and UYFont. They are missing from SLua's binder list, so Lua UI code cannot create, configure or call them. They need to be registered so scripts can use them.

The binder in the SLua namespace returns an array of reg delegates. Right now it covers the LuaUnityEvent variants and a set of ZALBENO classes such as BaseVersion, EventBus, ImageWrapper and LuaCompList. None of the newer UI types have an entry, so at startup Lua never gets a metatable for them and any script that uses them fails. The fix is to add their wrapper reg methods to the array. The UnityEngine.UI ones go after the event wrappers, and ImgScroll and UYFont go in alphabetical order among the ZALBENO entries, next to the existing pattern.

Order can matter. YMaskableGraphic is probably a base class for other graphics, so I register it before anything that might derive from it, in case SLua needs the parent metatable first. This array only wires things up. The Lua_* wrapper classes themselves still have to be generated or regenerated, or the build breaks. A test should check that a Lua script can get each type, construct it or call a static member, and read an inherited member through the class chain.